Converting dictionary values to strings depends on a helper whose name is an opaque hash. That name is unreadable, hard to search for and easy to mistype. Every place that turns a dictionary lookup or object into a string should use one clearly named helper, so the code is easier to read and maintain.

Right now the help-file-not-found branch builds its error box body by passing the dictionary's HelpFileNotFound value to `genCastToString` on a class named `__n214b0f1c28eed475ce67c68b` in `com.ms.vjsharp.lang`. The box title is the localized Information label. The same opaque class name appears in many other files: zoom list items, background-dialog wallpaper positioning labels, the image file filter description, query and parameter-name handling, and validation messages. I want every caller to use a readable class, `VerifierFix`, that exposes the same `genCastToString`, so that the call sites say what they depend on.

In this file the only edit is the class name in that one call. The argument, the title and the `showError` call all stay exactly as they are. The change is done only when every reference to the hashed name across the project is switched, and no reference to it remains, so I still need to check the remaining call sites. A test should confirm that the help-file-not-found message still shows the same localized text, including when the dictionary value is null.